The doc comment on the overlay registration tells anyone driving the game from the console to type "click NAME". It does not say how to reach a particular row. Row-based buttons such as preferenceItem need an index, and tests already use "click preferenceItem 3", so the doc should say what the number means and what order the preference rows follow. An unused AgentSelectView prefab loader should also go away.

Right now RegisterOverlays' summary lists the clickable names (couponItem, preferenceItem, agentItem and the rest) in the form "click NAME". It never mentions the row index, but the rows can only be picked one at a time with that trailing number. The terms-page tests open the web box with "click preferenceItem 3", and that only makes sense if the reader knows which row is third. I'll change the syntax to "click NAME [N]", with N meaning the Nth row. I'll also note that preferenceItem rows follow the order of Data/Preference/Preference.json, because that file is what decides which index reaches the terms page. I'm putting this in the doc rather than adding named per-row buttons, since the console command already takes the index and the tests depend on it. I'll rewrap the comment so it still reads cleanly.

While I'm in this file I'm removing AgentSelectViewPrefab, which loads Title/AgentSelectView. Its callers probably went away, but I still need to search the project to confirm nothing calls it before I delete it. PreferenceViewPrefab stays. No behaviour changes. The existing overlay tests, which reach the terms web box through preferenceItem 3 and check the userToken reply and safe-area anchoring, should keep passing. They also pin down the row order that the comment now describes.